The stock-list tests drive the main window by calling its click-handler methods by name, passing the method name and a null sender. That ties the tests to private method names and never proves the buttons themselves are wired up. A renamed handler breaks the tests, and a button that lost its Click hookup passes them. I want these tests to press the named buttons the way a user would, keeping the queued dialog replies, and to assert the same captions and database state as now. The new AmiBroker and quote tests should work the same way.

Right now the add, delete and add-new-stocks tests go through `w.Handler`, naming a method such as "btnAddStock_Click" or "btnDelStock_Click" and passing null as the second argument. The rest are `Window.Reply`, `Window.Click` and `Window.Then` answers for the message boxes and dialogs that pop up. This runs the handler body directly. The test knows the handler's method name and passes no real sender, so it checks the handler logic but not the button the user would actually click.

I'd rather the tests name the control, as in "btnAddStock", "btnDelStock" and "btnAddNewStocks", and have the window helper press that button. The helper probably looks the button up and clicks it while the same queue of answers handles each dialog. That removes the dependency on handler method names and covers the event wiring too. The new AmiBroker and quote test classes already call `w.Press` with button names like "btnConnectAmiBroker", "btnAddABStocks" and "btnBackfill5min", sometimes with no answers at all. So one entry point keyed on the button name fits all three suites better than keeping `Handler` for the old ones.

The answers must reach the dialogs in the same order as before. The add-stock test queues an OK click on an empty pick, a reply to "No stock selected", then a pick of RELIANCE and OK. The captions must stay "Add Stock", "No stock selected", "Add Stock". The delete test relies on No leaving both items and Yes removing TCS. Pressing with no answers has to work when no dialog appears. I still need to check how the helper behaves if a button is disabled, since backfill buttons are waited on until Enabled before the next step.

Nothing about what the tests assert should move. The caption lists, the `Symbols(w.List)` contents, the CHECKED column in SelectedStockList and the row count should all hold after the switch. That shows pressing the button reaches the same handler behaviour. The "CAN'T ADD MORE STOCKS" and "CAN'T ADD NEW STOCKS" messages should still be the only captions recorded on those presses. The helper file itself probably needs the new method, and once nothing else calls `Handler` it may be worth dropping.